The local in the scan-converter size check that holds width times height is named `mm_iSize`. Its prefix doesn't match the other locals, and "size" hides the fact that the value is an area, while the comment stresses that the limits apply to area. Give it a clear name so the check reads plainly, with no change in behaviour.

Right now the code multiplies `iWidth` by `iHeight` into `mm_iSize`. It compares that against `MAX_SCANCONV_SIZE` and `MIN_SCANCONV_SIZE`. Above the maximum, it sets `iHeightScanConv`/`iWidthScanConv` to `HEIGHT_SCAN`/`WIDTH_SCAN` and returns `OVER_LIMITS`. Below the minimum, it also falls back to those defaults. The comment right above says the limits apply to the area and not to each side. The name `mm_iSize` works against that. The meaning of the `mm_` prefix is unclear. "Size" could mean a side length. Renaming it to `iArea` keeps the Hungarian `i` used by `iWidth` and `iHeight`, and it matches the comment.

This is purely a rename of a local. The comparisons, branches and return values stay exactly as they are, and nothing outside the method refers to the variable. I'm not touching the constants or the multiplication. Any existing tests for the boundary examples in the comment (1000×800 passes, 1001×800 is over, 10×9 is under) should pass unchanged. If those tests don't exist, they're worth adding to pin behaviour, but the rename itself needs no new test.